The medication tests have a private helper that saves a new medication through the details dialog, the way New in the main window does. It can't be reached from outside that test class. New test classes are coming, starting with export tests that need past, current and future medications on file. They need the same way to create medications, and copying the helper into each class would let the copies drift apart. The helper should be shared across the test project, with the medication tests behaving exactly as they do now.

The medication tests hold a private static SaveNew helper. It builds a MedDetailsVM with the given SearchTerm. If a start date is supplied it sets CustomStartDate and StartDate, and if an end date is supplied it sets CustomEndDate and EndDate. It then subscribes for the Global_Close message, executes SaveCommand and awaits the close with Within(). That sequence copies what the main window does for New, so a test that uses it exercises the real save path rather than writing rows directly. Because the helper is private, the upcoming ExportTests class cannot call it. That class needs three medications saved with different start and end dates so each lands in a different list.

The test support class already holds shared helpers like UniqueName and the one that gathers the lists, and every test class calls its Start. That makes it the obvious home. I'll move SaveNew there unchanged, make it public static, and delete the private copy. The alternatives are a shared base class for the tests or a copy in each class. A base class would tie unrelated test classes together over one method. A copy would drift the first time the save flow changes.

Every caller in the medication tests switches to TestSupport.SaveNew with the same arguments. These are the edit test, the end-date test, the delete test and the theory that checks each medication falls into exactly one list. The theory still passes null for a missing start or end. The body stays identical, so the optional-date defaults and the wait on Global_Close carry over, and moving the helper changes no behaviour. I need to check that the support file already imports what the helper uses: MedDetailsVM, MessageAction and the Within() extension.

No new assertion is needed for the move itself, because the existing medication tests passing unchanged is the check. The export test then leans on the shared helper to set up a past medication with both dates, a current one with no dates, and a future one with only a start.